The scan area control on the preview cannot be manipulated with the mouse. Pressing its corner or edge handles does not start a resize. Pressing inside the area does not start a move or show the handles. The view model never learns when the pointer is over the area. Users need to drag and resize scan areas directly.

Right now the control's code-behind only calls InitializeComponent. The ScanAreaViewModel has reactive state for this interaction: selectedEllipsed, isSelected, setSelected, clickPoint and isLocation. Nothing in the view feeds those values, so the drag and resize logic in the view model probably never runs. I'll add mouse handlers that write into that state and leave the geometry to the view model. I'm not computing positions in the view. For convenience I'll cast DataContext to ScanAreaViewModel through a private property.

A press on a handle ellipse records that ellipse as the selected one and marks the area as selected. It also sets e.Handled, so the press doesn't bubble up to the area handler and get treated as a move. A press on the area body clears the selected ellipse and stores the press position relative to the control as clickPoint. It sets both selection flags and makes EllipseGrid visible so the handles appear. Mouse enter and leave toggle isLocation.

The XAML has to wire these handlers, and EllipseGrid must be named there. That still needs a look. A test should pin down two things. A handle press must leave clickPoint untouched and must not reach the area handler. An area press must clear selectedEllipsed.